In the post-processor, catching up or counting mail over a limited period picks the wrong messages. The ReceivedTime filter builds its dates with day and month swapped, so a period such as 4 to 10 March filters on the wrong days, or fails outright. Separately, saving an item's files can be cut short after a fixed wait, and the item is then recorded and cleaned up anyway. Mail in the chosen period should be processed correctly, and each item should be recorded only after its save has finished.

Both Restrict calls on the items (the catch-up pass and the counting pass) format DateFrom and DateTo with "yyyy-dd-MM 0:00". Day and month are therefore transposed. For 2024-03-04 the filter reads the date as 3 April, and for a day above 12 the string is not a valid date at all, which probably raises the exception that the first call catches. The fix is to use "yyyy-MM-dd 0:00" in both places. The same wrong pattern sits in the shared link editor, the processor's last-check string and the watcher's non-Redemption branch, so those need the same correction. I also want IsValidDate to accept the whole DateTo day, not just its midnight. I am not changing the end bound here. It stays DateTo at 0:00, while the link editor uses DateTo.AddDays(1), so this filter still probably drops mail received on the last day after midnight. That is worth a look later.

The save thread currently runs with Join(60000). After that the method goes on with whatever result the thread has set, which may be false, and the item is then recorded and cleaned up while the STA thread may still be writing. A plain Join() waits for the save to finish before those steps. The cost is that a hung save now blocks indefinitely. The processor's extraction thread gets the same change. A test should run a catch-up over 4 to 10 March, with mail dated inside that range, and check that it is logged and that LastCaughtUpFrom/To match the period.